In SC_FactionGetFacRankRet.Deserialize, the two list counts are held in locals named num1 and num3. The names say nothing about what each count measures, so the method is harder to read and check against the packet layout. The counts should get descriptive names, and the behaviour should stay exactly the same.

Deserialize first reads myFacRankByLevel. It then reads a uint count and appends that many OneFacRank entries to FacRankByLevel. Next it reads myFacRankByDup, then a second uint count that drives a loop building OneFacRank entries for the dup ranking. The counts sit in num1 and num3, and the gap in numbering suggests nothing. I'm renaming them levelCount and dupCount to match the lists they size. That follows the same cleanup across the other packet classes, such as powerCount and levelCount in the hall-of-fame packets and boxCount in OneFactionDupInfo.

This is purely a rename. The read order, the uint types, the loop bounds using < and the appending behaviour all stay as they are, so the wire format does not move. Since the appending stays, reusing an instance still adds to the earlier lists. Each loop keeps its own scoped i, which is fine. A round-trip test against Serialize should show identical list contents before and after.